The client form code is hard to read and keeps producing compiler warnings. Event handlers carry default or stale names that do not match the controls they serve, such as the "select all databases" checkbox and the daily-backup hour field. Some locals have meaningless names, one flag's name says the opposite of what it holds, and several variables are assigned but never read. I'd like these names to describe what they are and the dead locals gone, with no change at all in how the form behaves, so later work on the backup screens is less error-prone.

Right now the database picker builds its list of checkboxes in a local called listehf and gets the instance names through a local called DbExamples_Str. Neither name says what the value holds. Inside each checkbox's MouseClick lambda the code reads ck.Tag into a local that nothing uses. The handler for the select-all checkbox is still called checkBox1_CheckedChanged, yet its body tests db_selectall.Checked. It also reads db_combox.DataSource into AllSource and never touches that local again. The handler that reads r_day_hour is still named r1_hour_ValueChanged.

The instance-detection loop has two problems of its own. It keeps an addNum counter that is incremented each time a config is added and, as far as I can tell, is never read. It also computes HasConfigExist as "no existing config with this ExampleName", so the flag is true exactly when the config does not exist. Someone reading the condition hostname == srvname && HasConfigExist would reasonably take it the wrong way round. Finally, the service-install branch stores the result of WinServiceApiHelper.RunCmd in a string named windows and never uses it.

My plan is to rename in place and delete dead locals without restructuring anything. The local list becomes checkboxes, the names list becomes dbexamplenames, and the inverted flag becomes isnewconfig, which matches its actual value. I'll rename the two handlers after their controls: db_selectall_CheckedChanged and r_day_hour_ValueChanged. I considered flipping the flag's logic to match its old name, but that would touch a condition for no gain. Renaming it keeps the test identical. For RunCmd I'll keep the call and simply discard the return value, because the call exists for its side effect of running InstallUtil.

The event-handler renames are the part that can break the build. The designer code subscribes these methods by name, so the subscriptions for the select-all checkbox and the hour field have to be updated in the designer file at the same time. I still need to look there, and check for any other reference to the old names. The same kind of cleanup runs through the other partial-class files. Timer and listener properties get proper "Timer" and "Listener" suffixes, so every use of them has to follow or the partial class won't compile.

On removing the dead reads, ck.Tag is a plain property read, so dropping it is harmless. db_combox.DataSource is a property on a third-party combo control. It is probably a plain getter too, but I'll confirm it has no side effects before deleting the read. For addNum I'll search the rest of that method to make sure the count isn't logged or shown in a message further down. If it is, that would change what gets displayed.

Nothing here should alter behaviour, so the checks are mostly structural. The project has to build, and the unused-variable warnings for these locals should be gone. At runtime, ticking the select-all box should still fill SelectExamples from every item, and changing the daily hour value should still reach its handler. Both show that the designer wiring survived the rename. Clicking an individual checkbox should still rebind gridList1. Detecting SQL Server instances should still add a config only for names that are new and belong to the local host.